The designer test that runs against a real server's collaboration manages the server process entirely by hand. It copies the bin folder into a temp directory, launches the console server under mono, watches its error stream for startup, reaches the configuration service at a hard-coded address and port, and kills the process and deletes the folder itself. This duplicates server-hosting code the test project probably already has, and setup failures can leave stray folders behind. The test should use the project's shared way of hosting the console server, and still check that InlineIF over constants builds and writes the expected map.

Today `DesignerOnAServersCollaborationUsesItsFunctoidsAndInlineIfOnConstants` builds its own server sandbox. It makes a temp directory and copies every non-`.xml` file from the `../../../../bin` folder into it. It writes a `Maps` `CollaborationInfo` under `Configuration/Collaborations/Maps`. Then it starts `mono LANSANIA.Server.Console.exe AIS /M /ES` with the output streams redirected, and reads standard error until a line contains `:STARTED` or `:ERROR`, or the stream ends. After that it fetches an `IServerService` through `Activator.GetObject` at the fixed `tcp://127.0.0.1:9312/Server.Configuration` address. A `finally` block kills the process, waits for it to exit and deletes the directory.

This is fragile in a few ways. The copying, the collaboration write and the process start all happen before the `try`. If any of them throws, the directory is never deleted, and a started server could be left running. The startup loop also treats `:ERROR` the same as `:STARTED`, so the test goes on and fails later with a confusing remoting error. The hard-coded port ties this test to the server's default port layout, a detail that belongs in one place.

I'll move the test onto the `ConsoleServer` helper, which I expect already exists in the test project, and put it in a `using` block so disposal handles shutdown and cleanup. I still need to confirm what its constructor and `Dispose` actually do. The order matters here. The collaboration XML has to be on disk before the server reads its configuration, so I can't fold startup into the constructor. The test needs the prepared directory first (`server.Dir`), then writes the `Maps` configuration into it, then calls `server.Start()`. The remoting lookup becomes `server.Service`, so the address lives only in the helper.

`map.xml` now sits inside `server.Dir`. The asserts that read it stay inside the `using` block, so they run before disposal deletes the folder. The `constants` array and the `n` counter move inside the block unchanged, because the designer delegate closes over them. I should check how the helper reacts to an `:ERROR` line or an early end of the stream. If it just carries on the way the old loop did, that behaviour stays the same and is no worse than before.

With the process handling gone, `System.Diagnostics` and `LANSANIA.Server.Definition.Services.Common` are no longer needed here. I'll remove them after checking that nothing else in this file uses `Process` or `IServerService` by name. The return value of `server.Service` still has to expose `GetCollaboration`, which it should if it is typed as the server service.

The test's assertions stay the same. The designer must report `BuildSucceeded`. The saved map must contain `UpperCase` and the constant `unknown`, which shows that the nested InlineIF over the three assigned constants was resolved against the server's functoid set. A cleaner run should also leave no temp directory or server process behind, but that follows from disposal rather than from a new assertion.